The crafting menu's stone-based recipes, the Furnace blueprint in particular, never count the stone the player actually mines. The stone item is named "Stone", but the crafting materials list still has an old name. Crafting a furnace from mined stone and coal should work.

ListOf_StonesForCrafting holds the item names that the crafting code probably treats as stone-type materials. Its first entry is "Rock". The mining collection list fills with "Stone", though, and picking up from the rocks around the farm probably gives an item with that name. So mined stone never matches an entry in the crafting list, and a recipe that needs stone, like the Furnace Blueprint, sees none of it. The fix is to rename that entry to "Stone". The other entries stay as they are. I'm not renaming the item itself, because other code and collection lists already use "Stone". I should still search the project for any other place that checks "Rock" as an item name, as opposed to the scene's rock objects.

The test should mine until the level-one unlock, open the crafting station, choose the Furnace Blueprint and craft it. Then it should check that stone and coal are used up across the inventory, storage bin and fridge together. It should also check that crafting is refused when there isn't enough material.